The schema file names are typed out as string literals in several services: the manifest dry run, the app definition loader and the definition saver. The version number written on save is also a bare literal. If a schema is renamed or its version is bumped, every copy has to be found by hand, and a missed one leads to validation against the wrong file. The names should be defined in one shared place and referenced everywhere. While making that change, cryptic local names such as vi, kpi, sv and b64 in the dry-run analysis should become readable. Behaviour must not change.

Right now DryRunService validates a manifest by passing two literal file names, "AppProfileSafe.Manifest-v1.1.0.xsd" and "AppProfileSafe.Manifest.xsd", to XmlValidator.ValidateFileAgainstFirstAvailableSchema. DefinitionLoader passes "AppProfileSafe.App-v1.0.0.xsd" and "AppProfileSafe.App.xsd" in the same way. DefinitionService validates against only the versioned app schema, and it stamps SchemaVersion "1.0.0" on the root it builds. All of these describe the same small set of schema files, yet each copy is its own string. The comment in DefinitionService says the version is fixed to match the only schema used when saving. That pairing only holds while two separate literals happen to agree.

The fix I want is a single constants holder in shared code. It carries the versioned and legacy names for both the manifest and app schemas, plus the app schema version string, and every call site references it. I prefer this to moving the names into AppPaths or a config file. The names are compile-time facts about the bundled schemas, not deployment settings, and constants keep the validator's params-style signature unchanged. Argument order matters at each site: versioned first, legacy second. The validator picks the first one available, so swapping them would quietly change which schema wins. DefinitionService keeps passing only the versioned app schema, and that stays as it is. Where I do this, the literal values must stay byte-for-byte identical.

Inside DryRunService I also want to clean up naming while I'm in there. The loop variables kpi and vi become keyPathItem and valueItem. The parameter of AnalyzeValueItem becomes valueItem, and its call to FormatRegistryValue has to follow. The locals sv, mv, num and b64 in the formatter become stringValue, strings, number and base64. The fully qualified AppProfileSafe.Shared.Utils.SafeXmlLoader can shrink to SafeXmlLoader. I need to check that the namespace is already imported there; DefinitionLoader already calls it unqualified. The formatter's behaviour stays exactly as it is. REG_SZ and REG_EXPAND_SZ take the first StringValue or empty, and REG_MULTI_SZ joins with "|". The DWORD and QWORD cases default a missing number to "0". Anything else falls through to "REG_BINARY:" plus the base64 text, and the type label is still upper-cased.

A few neighbouring cleanups belong in the same sweep. In DefinitionLoader, the `?? string.Empty` guards around XElement.Value are dead, because Value never returns null, so plain Trim is equivalent. In DefinitionService, pathPropertyNames reads better as pathLists, with the loop variable named kind. The error text stays "{kind} entry {i + 1} has an empty path." The final XDocument can be returned directly. ComplianceReportService has an if/else on ReportFormat.Pdf whose branches are identical; it collapses to one WriteAllText. An interpolated string there has no holes, and a redundant System.Globalization qualifier in Num can go. None of these should change output.

Edge cases are mostly about keeping the fallback behaviour. A deployment that ships only the legacy unversioned schema must still validate manifests and app definitions. A saved definition must still carry SchemaVersion "1.0.0" and still pass validation against the versioned app schema. The registry analysis must still handle both the KeyPathItem/SubKey layout and the legacy ValueItem layout in the same file.

For tests I'd pin the constant values themselves, so a rename shows up as a deliberate test change. I'd also run a save-then-load round trip of a definition, which checks SchemaVersion and validation. A dry run over a registry file mixing both layouts would cover the formatter strings, including a lower-case "reg_sz" type and a missing NumberValue reading as "0". The empty-path error message wording should be asserted too.